The main and settings menus record their sent message under a chat id taken from the incoming update or callback message. That chat is not always the one the menu was sent to. The record should always match the chat the menu actually went to, so that later menu cleanup and deletion work reliably.

Both menu-sending methods already send the message to a local `id`. They then store the sent message id with `dBMenuManager.InsertOneRecordAsync`, but key it by `update.Message.Chat.Id` in one method and `callbackQuery.Message.Chat.Id` in the other. If the method is reached through a path where `update.Message` is null, such as a callback, the insert probably throws after the menu is already out. If the update's chat differs from `id`, the record ends up under the wrong chat, and whatever later deletes the previous menu cannot find it. Keying the record by `id`, the same value used for sending, keeps the two in step and removes the dependence on the update's shape.

I will not add null checks around the update's message. That would still leave a record that could disagree with the real destination. How `id` is set in each method still needs a check. A test should press a menu button such as transfer and assert that the original menu message is gone from the chat afterwards.